When new companions arrive, the server also places each one on the loadout of every hero that has room for it. The client's cached heroes don't learn this, so their loadouts stay stale until something else triggers a refresh. After new companions come in, the heroes' loadouts should match the server's.

The companion sync in CharacterManager walks the incoming companions collection. Each one not already cached is built, appended to _companions, and stored as a new notification. Nothing there touches the hero data. The server, though, assigns a newly granted companion to every hero's loadout that has space. So the locally held characters now disagree with the server, and the client can't work out which heroes got the companion without copying the server's placement rules.

Instead of copying those rules, I record _companions.Count before the loop. If the count has grown afterwards, I call the existing GetCharacters with an empty callback so the hero cache reloads. Comparing counts means no refetch happens when nothing is new, including when entries are skipped for a value of -1. It also means only one request is made, even if several companions arrive at once. A test should check that GetCharacters is called exactly once when at least one new companion is added, and not at all otherwise.